The English and Arabic window tests each carry a private copy of the code that fills in and confirms the "new group" and "new phone" dialogs. The copies have drifted apart. The English one records whether the owner could be chosen in a field on the test class, and it sets the owner even when the owner box is disabled. The Arabic one reports through a callback and leaves a disabled box alone. I want one shared way to answer these dialogs that tests for both windows use. That way both windows are checked under the same rules, and a fix only has to be made once.

Right now the English test class answers the group dialog with a private GroupDialog that casts to AddNewGroupForEnglishForm. It copies cmbUsers.Enabled into an instance field, OwnerEnabled, then types the name, assigns cmbUsers.SelectedValue no matter what, and sets DialogResult to OK. Its PhoneDialog fills txtName and txtPhone the same way. The Arabic test class has near twins that cast to the Arabic forms. Its GroupDialog takes an optional Action<bool> to report whether the box is enabled, and it only assigns SelectedValue when the box is enabled. So the two suites do not drive the dialog the same way, even though they are meant to test the same behaviour in each language.

I plan to move both helpers into Harness as internal static methods, next to the existing dialog utilities, and have both test classes call Harness.GroupDialog and Harness.PhoneDialog. For the group helper I'll keep the Arabic shape: the optional callback and the "choose the owner only if the box is enabled" rule. The callback suits a static helper better than a shared field, and it lets each test keep its flag as a local. The alternative is to keep two per-language helpers and only line up their behaviour. I don't want that, because they would just drift apart again.

The shared helpers cast to AddNewGroupForEnglishForm and AddNewPhoneForEnglishForm. That only works for the Arabic dialogs if the Arabic forms derive from the English ones, or are otherwise the same type at runtime. That is probably the case, since the Arabic suite already reads txtPhone after casting to AddNewPhoneForArabicForm and then passes the same form on. Still, I need to check the class hierarchy before relying on it. If the cast fails, every Arabic dialog test will throw inside the dialog callback.

The real behaviour change is on the English side. A non-admin user like "sara" used to get SelectedValue = 2 pushed into a disabled combo box. Now the helper will not touch the box. The assertion that 'Mine' is saved with User_Code 2 must then hold because the form picks the current user's owner by itself, not because the test forced it. That is a stronger and more honest check, and if it fails the form is at fault, not the test. The admin path still gets the owner set because the box is enabled there, so "Clients" going to owner 2 should still pass.

In the English suite, AdminAddsAGroupForAnyOwnerOtherUsersOnlyForThemselves now declares a local bool and passes E => OwnerEnabled = E for both dialogs. Then Assert.True and Assert.False read that local. The other English call sites (the group update, the phone add, update and context-menu add, and save-as-group from search) only need the Harness. prefix. I'll remove the instance field and both private helpers from the English class, and both private helpers from the Arabic class.

For tests, the existing ones should be the check. The admin case should confirm that the owner box is enabled and the chosen owner is stored. The non-admin case should confirm that the box is disabled and the group still ends up under that user without the test setting it. The phone cases should still reject the short and duplicate numbers and accept the nameless one in both languages. The Arabic update test should still see the old number in the dialog before the shared helper overwrites it.